Updating the product does not always leave people on the version they had when something goes wrong. If someone cancels while the new version's health is being checked, the rollback can stop partway. If the update fails after the new version has been recorded as installed, the files return to the old version but the saved state still claims the new one. And if the app is interrupted right after the old version is stopped but before its files move, recovery never starts it again. Each of these should end with the previous version installed, recorded and running.

Inside ProductUpdateTransaction.ApplyAsync, after promotion the new version is started and health-checked inside a try block. When that check reports unhealthy, RestorePreviousAsync runs with the caller's cancellationToken. The catch path already passes CancellationToken.None, but the unhealthy path does not. If the person cancels while the health check runs, the token is already cancelled by the time the restore begins. The restore can then throw partway and leave a half-restored product behind. Putting the files back is not something a cancellation should interrupt, so the unhealthy path should pass CancellationToken.None as well.

The second gap is ordering inside the try. _stateStore.SaveAsync records the new version, with rollback details, before _finalizer.CommitAsync, the shortcut replacement and registration. If CommitAsync throws (for example an IOException because companions are held), the catch puts the old files back but leaves the state store saying the new version is installed. I want to track whether the save has happened with a local flag set right after SaveAsync. When the flag is set, the catch re-saves installed.State, the state loaded before the update, before restoring. That write should also use CancellationToken.None. I am choosing a flag over reordering the save after commit, because the commit and registration probably depend on the saved state being current. Rolling the state back on failure is the smaller change. The flag also keeps failures that happen before the save from rewriting state that never changed.

The third gap is in RecoverInterruptedAsync. The branch that restarts the previous product when it was never moved requires journal.Phase >= ProductMoved. If the process dies after the old version was stopped but before its files moved, the journal's phase is ProductStopped. In that case nothing restarts the version that is still sitting in place, so the person is left with nothing running. Lowering the bound to ProductStopped covers that window. Because the condition still requires journal.Phase >= ProductStopped, a journal that never got as far as stopping anything still takes no action. Whether the shortcut and restart there are fine to repeat at the later phases is unaffected, since those phases already took this branch.

For the tests, I am folding the commit failure into the existing unhealthy rollback test as a second run, since both should end in the same place. That place is RolledBack status, the old hub file back, 1.3.0 in the state store, and no interrupted operation id. A local helper runs those four assertions against a given transaction and token. For the cancelled health check, the fake Runtime needs a CancellationTokenSource that it cancels the first time CheckHealthAsync is called. I pass that source's token into ApplyAsync together with a failing hub, so the restore runs with an already-cancelled caller token. For the commit failure I need a finalizer whose CommitAsync throws. Its FinalizeAsync returns an empty list and its RollbackAsync does nothing, so only the commit misbehaves.

For recovery, the existing interrupted-recovery test can grow a second case in a fresh TestFolder. The case builds a journal at phase 1 and moves the rollback copy back into the install root, so the previous product looks stopped but not moved. It then asserts that RecoverInterruptedAsync returns true and that the runtime restarted exactly the install root. I still need to confirm that phase 1 maps to ProductStopped in the Interrupted helper.

The same work also touches the support report builder, where the manifest's maximumInflatedBytes should come from OnlineSupportReportBuilder.MaximumInflatedBytes. A test checks the manifest against that constant. That is separate from the update transaction.